When the growing circle grows or shrinks, its depth scale collapses to zero, leaving the object flat in the third dimension and possibly causing odd behaviour in rendering or physics. Growing and shrinking should change only the width and height and leave depth as it was.

Both the growth step (which applies a factor of 1.02 while localScale.x is below 1.2) and DecBall (which applies a factor of 0.95) use Vector3.Scale with a vector built from only two components. The two-argument Vector3 constructor sets z to zero, so the first resize multiplies the z scale by zero. After that the object has zero depth for good, since later multiplications cannot bring it back. A degenerate scale like that can probably upset colliders, lighting or bounds calculations, even in a mostly 2D setup.

The smallest fix is to pass 1 as the third component in both factors, so z is multiplied by one and keeps its value. Assigning only x and y on a copy of the scale would also work, but passing the extra component fits the existing Scale calls. The x and y factors and the growth cap stay the same. A test should check that after either resize the z scale equals its starting value, and that x and y change by the expected factor.